The pieces of AsyncPayrollService no longer fit together. The public-holiday appointment lookup has a name that does not line up with the async contract the service implements. It also declares its context with a type other than the one the rest of the service uses. The service needs to build and implement IAsyncPayrollContract consistently.

The service is split across several partial files, and they disagree with each other. This file exposes GetAppointments(minimum, maximum) and opens its context as DatabaseContext from DbContextFactory.Create(). The other parts are moving to RaldalioDevDB and to Async-suffixed names such as GetAppointmentsForLockingAsync, GetPayrollAppointmentsAsync and GetAverageHoursAsync. The lookup here returns appointments overlapping a range together with recurrence patterns, and it is evidently meant for public holidays. So I am renaming it to GetPublicHolidayAppointmentsAsync so it matches the naming the rest of the service is moving to. I am also typing the context as RaldalioDevDB, which is probably what the factory returns. A cast or adapter would be the alternative, but it would keep the mismatch alive for no gain.

I am leaving the overlap test alone. A row is kept when it ends at or after minimum and starts at or before maximum, so both bounds are inclusive. Any caller still using GetAppointments has to be renamed, and I should check that the ServiceBehavior and AspNetCompatibilityRequirements attributes end up declared exactly once across the partials. A test should pin the inclusive bounds at both edges and check that recurrence patterns are returned.